At the cashier screen, a quantity picked before scanning keeps applying to later scans instead of only the next one. The approval prompt can also show the wrong action, left over from an earlier request. Both mislead the cashier and need fixing.

When a code is entered, the method takes `typed = _pendingQty ?? Multiplier`. It never clears `_pendingQty`, though. Every later lookup therefore picks up the same pre-picked quantity again and ignores `Multiplier`. The value is meant for one use only, so I clear it right after reading it. I do this before `ClosePanel` and the lookup, so a variant panel opened by `HandleLookupAsync` cannot see a stale value. I should check that nothing else reads `_pendingQty` afterwards.

In the approval request, `_approvalAction` is set directly on the field. `ApprovalAction` is probably a computed getter over that field, so the view is never told it changed and keeps the previous text. I raise `OnPropertyChanged(nameof(ApprovalAction))` there rather than turn it into a generated observable property. Tests should check two things. A second lookup after a pre-picked one should use `Multiplier`. Requesting approval should raise a change notification for `ApprovalAction`.